The period-average power figures in this DTO come from the wrong value types: they read per-phase L1 energy entries rather than period-average power. Reactive export also just repeats reactive import. Meters report distinct values, so the DTO should carry the real averages for active import, reactive import and reactive export.

Right now the mapper looks up `epai`, `epri` and `epre` in `v_g` under `ValueType.E_ImportActivePhaseL1` and `ValueType.E_ImportReactivePhaseL1`. These are phase-L1 energy keys, not period averages. `epre` also uses the reactive import key, so it always equals `epri` and the export figure is never reported. The `ValueType` members are being renamed to descriptive names across the project, with the nearby energy and instantaneous mappers switching at the same time. So I am pointing each lookup at its own period-average type: `PowerPeriodAverageActiveImport`, `PowerPeriodAverageReactiveImport` and `PowerPeriodAverageReactiveExport`. This fixes the duplicated key in the same step.

The surrounding behaviour stays as it is. A missing key leaves the DTO null, only `Values[0]` is taken, and an empty `Values` array still throws, as the existing comment says. A test should build a dictionary where reactive import and reactive export differ and check that `epre` gets the export value. It should also check that `epai` and `epri` read the period-average entries and not the L1 energy ones. Any other code that still uses the old enum names probably needs a look too.